Two problems with translated text. When no stored language choice is found, English is forced even if a language is already active, so the player's current language gets replaced. Also, asking for a translation in capitals stores an uppercased key, so the lookup probably misses and the label never shows the capitalised translation. Translated labels should keep the active language and show capitals when asked.

In the language setup, the else branch calls BellariaUtils.SetLanguage("en") unconditionally. Whenever that branch runs, any language that was already chosen is overwritten with English. The fix is to fall back to "en" only when BellariaUtils.GetLanguageString() is empty, so English becomes the default and no longer wipes an existing choice. The nested "en" fallback inside the first branch stays as it is.

In SetTranslation with upperCase set, the code writes key.ToUpper() into Key. Translation keys are probably case-sensitive, so the uppercased key likely fails the lookup, and nothing capitalises the visible text. I'll store the key unchanged and call ChangeText(key, true) straight away, so the label updates at once and in capitals. I also need to check that ChangeText's second argument really means uppercase. The non-uppercase path is unchanged and still waits for the next enable, and I'll update the summary comment to say so.

Tests should check two things: an already set language survives this setup, and SetTranslation with upperCase leaves Key unchanged while the displayed text is in capitals.